Player gender is referred to inconsistently across the codebase. Some places use `Gender.MALE`, some `PlayerEntity.PlayerGender.MALE`, and some `PlayerGender.Male`. The goal is a single gender type and one spelling of its values, so that every gender comparison refers to the same thing and the code builds cleanly.

In this armour file, the back-drawing paths compare `playerEntity._playerGender` and `npcEntity.PlayerGender` against `Gender.MALE` to pick the male back bone. Elsewhere the same check is written as `PlayerEntity.PlayerGender.MALE` or `PlayerGender.Male`. It looks like the gender enum is being settled as a single `PlayerGender` type with upper-case members, reachable from the `SignsOfLife.Entities` namespace rather than nested inside `PlayerEntity`. Once that happens, the `Gender.MALE` references here stop resolving.

I am changing both comparisons to `PlayerGender.MALE`. Behaviour stays the same: MALE still draws the male back bone, and every other gender still falls to the other branch. The same rename has to happen in the arm armour, the pelvis and head texture code, the held-item arm texture lookups and the skin and torso texture code. Whether this file's `using` directives reach the namespace that holds `PlayerGender` still needs a look. The main check is that the project compiles and that male and female characters still get their correct back textures.